The command-line play and record paths need test coverage for two behaviours. First, a PLAY command with a LENGTH value longer than the WAV file should loop the file from the start until the requested time has passed, not stop after one pass. Second, pressing "Cancel All" while a RECORD command is running should stop the recording cleanly, keep the audio captured so far in the output WAV, and close the command-line form. Without tests, either behaviour can break unnoticed.

The existing test plays a WAV through the command-line runner with QUAVINOR_WAVEOUT pointing at a sink file, then checks that the sink holds exactly the PCM that was written. That shows one pass is byte-exact, but nothing yet pins down what LENGTH does. I'll use a half-second clip with LENGTH=2. The sink should then hold several copies of the clip. Buffering and timer slack make an exact count fragile, so I'll accept a ratio between 3.5 and 7. The first three copies must match the source exactly, checked with a prefix assertion on the clip concatenated three times. That needs System.Linq for Concat and ToArray. I'm assuming Helpers.AssertPrefix exists or can be added.

For Cancel All, I'll build the form directly instead of going through Run. I set the profile's sCommandLine to a RECORD command, show FormYARCommandLine, and pump messages for about a second. Then I invoke buttonCancelAll_Click by reflection through Helpers.Call. Afterwards the form must be disposed or hidden. Either counts, so the test doesn't depend on whether the handler calls Close or Hide.

The recording length is the key check. At 176400 bytes per second of data, which fits 44.1 kHz, 16-bit stereo, the file should hold roughly the pumped second. I'll allow 0.8 to 1.4 seconds. A file that is empty, not finalized, or padded to the full requested length would fail. The request is 10 seconds, set through Helpers.SetInput(10). That value needs a look to confirm it drives the record duration.